The CAD I/O readers, writers and builders sit in inconsistent namespaces. Some are in App.Cad.IO and Cad.Base/Cad.Model.*, and others are in QUAVIRA.Cad.*. Everything should live under the single QUAVIRA.Cad root, so the library has one coherent public namespace and references resolve predictably.

This file is the base class for readers of the different drawing file formats. It is declared in App.Cad.IO and pulls in Cad.Base, Cad.Model.DataStorage and Cad.Model.Tables. It also already imports QUAVIRA.Cad.IO.Builders, QUAVIRA.Cad.Model and the QUAVIRA.Cad.Model.Objects aliases. Two naming roots are mixed in one place. Some builders in the project declare QUAVIRA.Cad.IO.Builders, while others declare App.Cad.IO.Builders. DocumentData still declares Cad.Model.DataStorage. Renaming only a few files would leave usings pointing at namespaces that no longer exist, so the move has to be made consistently across the project.

In this file I change the namespace to QUAVIRA.Cad.IO and point the three old usings at their QUAVIRA.Cad counterparts. The DxfReader partials, DxfWriter, the builders and DocumentData move together with it, and their App.Cad.IO usings are repointed to QUAVIRA.Cad.IO. I still need to check for any remaining App.Cad or bare Cad. references, including fully qualified names in code or cref text. The real check is that the whole solution compiles with no unresolved namespace, plus a search confirming that no old-root declarations are left.